When the TalroBex auto sweep abort setting is mapped onto the SPA sweep stop criterion, the code compares wm.AutoSweepAbort against values of the sampling abort switch enum instead of the sweep abort switch enum. As a result, the Off/On settings are probably never recognized. Off should give no stop criterion. On should give StopAnyAbnormal unless SkipAnyAbnormal is already in effect.

The mapping compares wm.AutoSweepAbort with .Equals against AutoSamplingAbortSwitch.Off and AutoSamplingAbortSwitch.On. The property name points to a sweep-specific switch type, so comparing it with sampling enum members is probably a copy slip. Because .Equals takes object, it compiles but returns false whenever the boxed types differ. So neither branch fires, and condition keeps whatever value it had. With abort Off, the intended SweepStopCriterion.None is never set, and with abort On, non-skip criteria are never promoted to StopAnyAbnormal.

The fix is to compare against AutoSweepAbortSwitch.Off and .On, which I still need to confirm is the declared type of AutoSweepAbort. The alternative is casting both sides to int, but that would hide the same kind of mismatch again. Matching the enum type keeps the comparison exact. The SkipAnyAbnormal exception stays as the comment describes. Tests should check three things: Off yields None, On with another criterion yields StopAnyAbnormal, and On with SkipAnyAbnormal keeps SkipAnyAbnormal.